The disposable assembly loader is supposed to keep a loaded assembly inside its own domain so that disposing the loader releases it. Today loading also drags the assembly into the calling domain, so it can never be released. Loading should leave the caller's domain untouched.

Right now DisposableAssemblyLoader.LoadAssembly hands back an Assembly that RemoteLoader obtains with Assembly.LoadFrom in the separate domain. An Assembly is not MarshalByRefObject, so returning it across the domain boundary serializes it, and the calling domain has to load the same assembly to rebuild it. That defeats the whole point of the loader, because unloading its domain no longer frees the file. I could keep returning Assembly and ask callers to be careful, but any use of the returned value repeats the load. The cleaner fix is to return only the AssemblyName from GetName(), which serializes without loading anything. This changes the public signature of both LoadAssembly methods. Existing callers that use the returned Assembly probably need updating, and I still need to check for them.

The test should load a framework assembly the test process is unlikely to already reference. System.Data.OracleClient.dll from the runtime directory works for that. The test should check that the returned name's display string starts with "System.Data.OracleClient,", and that after the loader is disposed, AppDomain.CurrentDomain.GetAssemblies() contains no assembly with that simple name.